Cells that use @RISK's RiskStdErrOfMean statistic function are not recognized by the converter, because the name it matches is misspelled. Such cells should be identified like every other @RISK statistic. Separately, callers of processCell should not have to supply the isarr and hasAtRisk outputs when they have no use for them.

The function that checks whether an uppercased formula starts with a known @RISK call compares it against a run of Like patterns, each of which returns True on a match. One of those patterns is spelled "RiskStdeErrOfMean(*", with a stray "e". The real function, RiskStdErrOfMean, therefore never matches, and such cells are probably treated as having no @RISK call at all. I am fixing the spelling. The other branches around it already follow the same pattern, so no new mechanism is needed. A test should check that a formula beginning with RiskStdErrOfMean( is recognized and that the old misspelled form is not.

processCell currently requires isarr and hasAtRisk as ByRef outputs, so every caller has to supply arguments for them. I am making both Optional, each defaulting to False. Existing callers that pass them keep their current behaviour. Because both are now optional, other callers can probably drop the arguments, but each call site still needs a look before I change it.